Right-clicking an asset in the renderer window should give the user a working context menu. From it they should be able to select every asset of the same kind, delete the selected assets, and jump to that asset's BIM data. Today these menu actions, and how they behave once the window is wired to an exported scene, are not pinned down anywhere. This flow can break without anyone noticing. What I want is for the menu to recognise when it opened on an interactive asset and for each action to have the visible effect the user expects. Site-context actions should stay unavailable on an asset.

The renderer window tests already open a window through OpenAsync, which returns a session, a container and the window, and close it in a finally block with CloseAsync. The existing view-reporting test checks what reaches the CAD side through _cad.Calls. Nothing yet drives a context menu request from the renderer or checks what the menu's commands do to the scene. I want a scene that looks like the one the maker's view model hands to the window: an EltadorScene keyed by ModelEntityId. It holds two chairs that share a VariantId and a table with its own VariantId. Interaction is enabled, and the mouse is over the second chair.

The test sets window.ViewModel.Scene and fires SimulateContextMenuRequest(1, 2) on the session instance. The menu state is set on the UI thread, so it waits with Eventually while running dispatcher jobs until window.IsContextMenuItemInteractiveAsset becomes true. I call the menu commands as routed commands on the window and do not click menu items. That keeps the test about behaviour rather than layout. The test should pin down several things. Selecting matching assets picks exactly Chair 1 and Chair 2, so the match is by variant and not by the item under the cursor alone. Delete can execute once there is a selection. After delete only the table is left. HideSiteContextElementsCommand cannot execute on an asset. ShowBimDataCommand switches IApplicationState.GuiMode to GuiMode.Bim. The BIM check waits with Eventually because the mode change may be asynchronous. The names are compared in sorted order so that selection order does not matter.

The test needs the SceneModel and RendererApi namespaces. The headless TestApplication also has to load the Fluent theme in Initialize. Without a theme, templated controls such as the context menu probably get no templates, so the menu may never build its items. The window-side commands and the menu state these calls rely on still need a look in the window code to make sure they exist and are routed as the test uses them.